The character selection dock and its slider are hard to read because of their local variable names. The projected touch point is called `vector` in one class and `m` in the other. The dock's scroll offset is called `_currentCharacterPosition`, which uses an underscore prefix that looks like a field, and in the drag handler that variable is read once and then never used. I want these names to say what the values mean, so that a reader can follow the touch-to-world conversion and the scroll clamping without tracing each variable. Behaviour must stay exactly the same, because this is a readability cleanup of the input code only.

In the dock, the press handler, `OnDragOnButton`, and the slider's begin-drag and drag handlers all do the same thing. Each takes `eventData.position` and a depth from `pointerPressRaycast.worldPosition.z` minus the camera's z, and projects the point with `Camera.main.ScreenToWorldPoint`. The result feeds `startingTouchPosition`, `lastTouchPosition` and `deltaTouchPosition`, and the 1.1f horizontal threshold that hands the drag over to scrolling. The projected point is called `vector` in the dock and `m` in the slider. Neither name says it is a world-space touch point, and that is the one fact a reader needs when checking the delta arithmetic.

`OnDragEndOnButton` and the button-refresh path both read `charactersGroup.localPosition` into `_currentCharacterPosition`. They then compare its x against `maxScrollDist` and tween back inside the limits. The underscore prefix makes it look like a member, yet it is a plain local. It also names the wrong thing: it holds the scroll offset of the whole group, not the position of one character. In `OnDragOnButton` the same variable is assigned and never read, so it is dead code that suggests the drag depends on the group's position when it does not.

My plan is to rename and nothing else. The projected point becomes `touchWorldPosition` in both classes, so the dock and the slider read alike. The screen-space intermediate in `OnDragOnButton`, now `_position`, becomes `touchPosition` to pair with it. The group offset becomes `scrollPosition` in both places it is used for clamping, and I delete the unused read in `OnDragOnButton`. I considered pulling the shared touch projection into one helper, since it appears at least four times across the two classes. That would change call structure, and the slider projects the point but only ever uses its y component, so a shared helper would need some thought. I am keeping this step to names so it stays reviewable at a glance.

The edge cases mostly concern not changing meaning. In the dock handlers `vector` is used several times: as the delta source, as the new `lastTouchPosition`, and in the `Mathf.Abs(startingTouchPosition.x - ...)` check. Every use has to switch, because a leftover reference would simply fail to compile, and that is a useful safety net. In the slider only the `.y` component is used, and that must stay as it is. Removing the dead `_currentCharacterPosition` read is safe because reading `localPosition` has no side effect I depend on. The clamp conditions keep their `maxScrollDist > 0` guard and their 0.5f and 0.2f tween durations unchanged.

Alongside this I am tidying the camera controller. It has redundant `(float)` casts where the other operand is already a float, such as `Screen.height / Screen.width` after casting the numerator. I will drop only the casts that keep float division. I need to check that `PixelsPerUnit` and `PixelWidth` are float-typed, because the divisions in `Left`, `Right`, `Top` and `Bottom` otherwise risk turning into integer division. Other files in the same pass probably need the same kind of check.

There is no new logic to test, so a test should fix the current behaviour in place. A drag past the 1.1f horizontal distance should still end the button drag and clear `pointerDrag`. Ending a drag beyond plus or minus `maxScrollDist` should tween back to the limit. The slider should still move the dock by the y delta. A manual pass in the editor on a phone and a tablet aspect ratio would also confirm the camera bounds have not shifted.